In the softphone's user-info dialogs, the error message and the OK/Cancel button row are placed in rows 7 and 8 of grid_user_info, well below the form. They should sit right under the fields so the form is compact and the buttons stay visible.

Both dialogs build grid_user_info in code. They put textBlockError, which starts hidden and wraps its text, in row 7 and stackPanelButton in row 8. The form probably has fewer fields now, so rows 3 and 4 come straight after them. If the grid still defines rows up to 8, the content lands below a stretch of empty rows. If it defines fewer, WPF puts both elements in the last row and they overlap. Either way the layout breaks. I'm moving the error text to row 3 and the buttons to row 4, and doing the same in both dialogs so they stay alike.

I'm only changing the row indices; the new positions do not rely on extra RowDefinitions. I still need to check the grid's RowDefinitions and the other children's rows, so rows 3 and 4 are free and nothing sits where the old rows were. A test should show the error text appearing between the fields and the buttons, with the buttons right under it and no overlap.